The line-format form's code reaches every control through getter calls such as GetPanelNC11(), GetRadioSingleLine() or GetSplitContainer1(), and writes the split container back through SetSplitContainer1(...). This makes the load, menu dispatch, format-source, spin-box and resize handlers hard to read and unlike ordinary WinForms code. I want the form's code to use its controls directly by name, as plain members, across all its handlers. The form must behave exactly as it does now: the same panels shown and hidden, the same sizes and positions, the same menu actions and the same event wiring.

Right now the load routine hides or shows PanelNC11 depending on LineAddEnds.Active. When it is 0, the routine shrinks the multiple-line panel and the form by that panel's height. It then hides all three format panels, and when AllowEditOnly is false it hides the group-fills radio and moves the other two radios up. It shows one panel according to FormatSource, or always the single-line panel in simple mode, and fills in the two spin boxes. On the first load only, it attaches the menu, radio and spin handlers. Every one of these control references goes through a Get...() method call. The same holds in the toolbar handler, which dispatches on the menu item's Name, and in the format-source, add-value, splitter and resize handlers.

The getter calls add noise to every line without adding anything. Each one only hands back the control, so Get and Set wrappers around plain control references are indirection I can drop. The fix is mechanical: every GetX() becomes X, and the one SetSplitContainer1(container) becomes an assignment to SplitContainer1. I considered caching controls in locals inside each routine instead. That would leave the wrappers in place and spread the naming further, so referring to the members directly is the cleaner option.

The order of statements has to stay exactly as it is, because some of it carries meaning. RadioMultipleLines must still take RadioSingleLine's old Top before RadioSingleLine moves into the slot of the hidden group radio. The check that turns a Group FormatSource into SingleBase must still run before the Select. The spin values must still be set before their ValueChanged handlers are attached, so the first load raises no OnAddValueChanged. The Select Case dispatch compares Name strings, so it keeps working as long as each member refers to the same control the getter returned. The same goes for AddHandler, which subscribes to that same object's event.

The resize handler passes the container to SetSplitPanelCollapse and then writes it back. Since a SplitContainer is a reference type, the write-back probably just reassigns the same instance. I will keep the assignment anyway so behaviour stays identical, and this means SplitContainer1 must be a settable member. If it is a WithEvents field, reassigning the same instance should probably be harmless to any Handles clauses, but I still need to confirm that.

Beyond this file, the other partial files of LineFormatFrm1 need the same replacements: the format-source handler, the add-value handler, the splitter handler and the resize handler. I also need to check that every name used here, such as PanelNC11, PanelNC12, MenuFile, ButtonCopyToDefaults, the six menu items, SpinAddStart and SpinAddEnd, exists as an accessible member of the form. Once nothing calls the Get/Set wrappers any more, I can probably delete them, but first I should search the whole project for callers outside the form.

A test should load the form with LineAddEnds.Active set to 0 and to a non-zero value and check panel visibility and the height change. It should cover each FormatSource with AllowEditOnly both true and false, including that a Group source falls back to SingleBase and that the radio positions end up correct. It should check that simple mode hides the copy button, the file menu and PanelNC12 and sets the sizes. It should load twice and confirm the handlers fire only once. Finally, it should click each menu item to confirm that dispatch by Name still reaches the right branch.